Provisioning an endpoint through the V12 Web API can fail with an internal server error when the node record has no computer information attached. The handler logs the endpoint's name at each access-rights, AMT-support, CIRA, firmware-validity and already-provisioned check. When ComputerInfo is null, these log messages themselves throw, so the caller gets a 500 instead of the intended 403, 400 or 409. Logging should never be what fails a request. The handler should tolerate a missing ComputerInfo and return the same status codes it would otherwise return. The older controller has the same problem and needs the same fix.

The provisioning handler loads a node record, `ni`, and then runs a series of guards. It checks endpoint-management rights, whether `MeInfo` exists, whether AMT is globally enabled, CIRA support against the version threshold of 393216, `IsIntelFwValid()`, and whether the provisioning state byte already equals `IntelAmtProvisioningState.Post`. Every guard writes a Debug line through `WebApiLogger.GetNLogger(callerInfo.userId)`, and every one of those lines reads `ni.ComputerInfo.Name`. Nothing in the handler checks that `ComputerInfo` is non-null. It is a separate sub-object from `MeInfo`, so it can probably be absent for nodes whose inventory has not been reported.

If `ComputerInfo` is null, the first Debug call inside the rights try block throws a NullReferenceException. The catch block catches it and then evaluates `ni.ComputerInfo.Name` again while building its error message, so it throws a second time. The exception therefore escapes the intended `InternalServerError()` path. Past the try block, the guards have no protection at all. A node with null `ComputerInfo` and null `MeInfo` should get AMT_NOT_SUPPORTED_400, but the log line throws before the `BadRequest` is returned. The same happens with the 409 for an already-provisioned device. In each case the request's outcome depends on a diagnostic string.

I could add an early guard that rejects nodes without `ComputerInfo`, but that invents a new failure mode. Nothing here actually needs the name except the logs, so a null name should not change the response. I could also compute a local display name once, with a fallback. That would be tidier, but it touches more structure and adds a new variable. The smallest change that matches intent is the null-conditional `ni.ComputerInfo?.Name` at each use. String concatenation and interpolation both render null as empty, so messages stay well-formed, with only a blank where the name would be. I am leaving `ni.MeInfo.VersionString` and `FwBuildNumber` as they are, because those lines run only after the `MeInfo == null` guard has returned.

Edge cases need a look. The catch block must not throw, or the `InternalServerError()` return in it is never reached. The CIRA and firmware messages use interpolation, and the `?.` works there the same way. I also need to confirm that nothing later in this method dereferences `ComputerInfo` for real work. If something does, that code needs its own handling rather than a logging fix. I should also check whether `ni` itself can be null at this point. That is a different question, and it is presumably handled before the rights check.

The non-versioned controller has essentially the same sequence of log lines and the same exposure. Its catch block assigns the message to a local `m` before logging. It gets the identical treatment so the two API versions behave alike. A quick search for other `ComputerInfo.Name` uses in related provisioning paths is worthwhile.

Tests should build a node whose `ComputerInfo` is null and drive each branch. A caller without rights should get 403. A null `MeInfo` should give AMT_NOT_SUPPORTED_400. AMT disabled should give AMT_GLOBALLY_DISABLED_400. A CIRA profile with a version between 1 and 393215 should give the CIRA 400. Invalid firmware should give AMT_FW_INVALID_400. Post state should give 409. A test should also make the rights lookup throw, to confirm it produces 500. Each test should also run with `ComputerInfo` present, to confirm the responses are unchanged.